If the tutorial walkthrough is stopped before it finishes, the barn and the sacrifice totem stay locked, and players cannot use them for the rest of the session. A hint anchored to the top of the screen is also not centred horizontally. Both should behave correctly.

Stopping the sequence detaches HandleSequenceCompleted, stops the runner and clears it. It never releases the collider groups that BeginSequence locked. Because of that, the Buildings and SacrificeTotem colliders stay disabled after a cancelled walkthrough. The fix I want is to unlock both groups in the stop path itself. I prefer that over relying on the completion handler, because a cancelled run never completes. Starting over is still fine, since BeginSequence locks the groups again. Separately, the Top case in the overlay passes a pivot of (0, 1) while its anchor is (0.5, 1). That pushes the panel off to the right of centre, so the pivot should be (0.5, 1).

The test starts play with tutorialDone false and asserts that the Barn and SacrificeTotem boxes are disabled. It then calls StopSequence on the single TutorialPresenter and asserts that both boxes are enabled again. Finally it shows a Top hint and checks that the pivot of Canvas/Panel equals (0.5, 1).